The card screen (the SpecialUpgrade movie reached through Main_Upgrade_Clicked) doesn't work under the game host. Opening it should show the crystal balance, the three card packages with their ids and prices, and the equip slots with their lock states. Buying a package should hand out a face-down card that can be turned over and kept. The inventory tabs should list the pocket's cards. Right now none of the card screen's pieces can be instantiated, its popups are visible from the first frame, and its first-frame callbacks never fire. That leaves the card shop untestable end to end.

Today the host's startup registers sound, scenes, prefabs and the first-frame hidden clips, then loads the first scene. Nothing registers the card screen's objects. When the shop, the inventory plates or the card clips call Resources.Load with names like "CardClip_FrontfaceCard", there is no prefab behind the name. The card viewers, the shop and buy base plates, the three inventory plates and the backface, frontface and view-slot card clips all need a prefab name that resolves to a game object carrying the right component with its serialized fields filled in.

I'll add one startup step that registers all of these, placed next to the existing prefab registration and before the first frames. The three viewers only need their component attached. The plates share one shape: flashFileName set to SWF_UI_Broker.SWF_SPECIALUPGRADE, a flash clip name such as "EmptyBase" or "EmptyBuyBase", a defaultShow flag, a cardGap of 160, four visible cards, and dragable. The card clips share a different shape: the same movie, a symbol name, a parent clip name, attachClip and defaultShow on. Writing eight nearly identical lambdas would bury the few values that actually differ, so I'll use two small generic helpers: one constrained to Clip_CardBasePlate and one to Clip_Card. Each call then states only what differs. The three inventory plates use the same component type with different clip names. The view-slot card reuses Clip_FrontfaceCard under its own symbol.

The defaults need care. The buy base starts hidden and every other plate starts shown. Only the backface card names its parent up front, "EmptyBuyBase". The frontface and view-slot cards get an empty parent, because the code that creates them assigns parentClipName itself. Clip_InvenCardBasePlate, for example, sets it to its own flashClipName before positioning the card. If I baked a parent into the prefab, it would be easy to mistake for the real one.

The first frame needs two kinds of changes. The factory popup on card_shop1 and the equipInfor_pop on card_equip1 belong in HiddenAtFirstFrame, like the Option and CrystalShop popups. The movie also calls back on its first frame. blank_mcCallback hands over the shop and buy base anchors under backgruond_mc, and crystalprice_tCallback hands over the package price field. Clip_ShopCardBasePlate.Init looks up its base in the movie's valueDictionary, so those callbacks have to run before it does. I'll clear CalledAtFirstFrame before adding these two, so that a second registration can't queue them twice. I still need to check that nothing else populates that list before this point, because clearing it would drop those entries.

Other files change alongside this one. The shop plate now loads etc/CardGoods and fills the package clips in file order. The inventory plate sets the slot anchor states and lines up front-face cards. Further screen code is probably filled in as well. The registrations have to match the names that code loads.

Tests should drive the real path: start, main menu, dismiss the check popup, optionally seed cards into the pocket's inventory, then open the upgrade screen and close its tutorial. From there they should pin down five things. The balance text reads 500. The packages receive ids 1001 through 1003 in order, with the third priced 300. Slot point 4 goes to frame 2. Buying package 1001 costs 50 crystals, leaves exactly one card whose id matches the one sent to the backface clip, and turning it shows its info on the front-face clip. Keeping the card restores the shop base without touching the balance.